The drawing-file import dispatcher already has a progress bar and wants to hand it to the XML layer import. Today that import cannot take one, so callers have no way to pass it along. It should accept an optional progress bar, and existing callers that have none should keep working unchanged.

Right now EntityExporter.ImportLayers takes only the document, the source path and the source and target EPSG codes. The dispatcher in App.Symbols is moving its XML branch over to ImportLayers and already has a progress value that it passed to ReadXmlFile. Without a matching parameter, that call has no place to put progress. FormCBS calls ImportLayers with no progress bar at all.

I add a trailing Optional progress As ProgressBar = Nothing rather than a second overload. That keeps the four-argument call sites compiling and lets FormCBS pass Nothing explicitly. The body only receives the parameter here, so any use of progress inside it probably needs a guard for Nothing before it is touched. A test should check that ImportLayers runs the same with progress omitted, with Nothing, and with a real ProgressBar.